Several methods that set up a random generator still capture the current time into a local DateTime, even though the seed now comes from a new GUID. These leftover variables are never read, trigger unused-variable warnings, and make readers think the clock still influences seeding. The leftovers should go, so that seeding clearly depends only on the GUID.

In each of the five generator methods in this file, the "block structure" setup declares DateTime d = DateTime.Now and then seeds with Guid.NewGuid().GetHashCode() before building Random randomico. Nothing reads d afterwards. It is probably left over from an earlier time-based seed. The comment in the first method says each call gets its own sequence from the GUID, and the clock read adds nothing to that. I will delete the declaration in all five places. I will not turn it into a fallback or fold the time into the seed, because the GUID alone is the intended behavior and mixing sources would blur it. Behavior stays identical. The seed expression and the construction of randomico are unchanged, and only the dead local disappears.

The same leftover appears in the other seeding sites: dt, dataHora and instante, including the reassignments of dataHora and instante before the slice and row axes' ParametrosPadroes calls. I clean those up in the same pass so no stray clock reads remain. I should search for any remaining use of these names before deleting, because a later read would break the build. There is nothing new to test. The existing outputs should be unchanged, and the build should no longer warn about these variables.